Reading the ad-playback code is harder than it needs to be because the parsing of the tracking "checkpoint" value wraps the string value in an extra cast that does nothing. Clean it up so the code reads plainly, with the produced "play_percentage_N" keys unchanged.

When building tpatUrls, each entry's "checkpoint" is read through JsonUtils.GetNamedValue<string>, cast to string, passed to Convert.ToDouble, multiplied by 100 and truncated to int to form the key. Since the generic argument is string, the lookup probably already returns a string, so the explicit cast is noise. Before dropping it I want to confirm that return type, because it decides which overload is chosen. If it is string, the call still binds to Convert.ToDouble(string), and parsing, culture handling and the behaviour on a missing or empty value stay exactly as they are. This matches a wider sweep removing redundant casts elsewhere, which I treat as the same mechanical cleanup.

There is nothing else to adjust in this spot. The truncation toward zero and the rule that a later entry with the same checkpoint overwrites an earlier one are untouched. A test should pin down that "0.25" still produces the key play_percentage_25 and "0.5" produces play_percentage_50, and that each key maps to the URLs from that entry's "urls" array.